In HandleUnhandledException, the local result variable carries an awkward, unclear name, _HandleUnhandledException_retVal. That makes the method harder to read and maintain. Give it a short, meaningful name. The method's behaviour must stay exactly the same: same return values, same logging.

Right now HandleUnhandledException stores the result of base.HandleUnhandledException in a local called _HandleUnhandledException_retVal. It sets that local to true once it has queued the log write for a non-null exception, then returns it. The name is unclear and noisy: it repeats the method name and says nothing about what the value means. The value really means whether the exception was handled, so I'll rename it to handled at all three places it appears: the declaration, the assignment inside the null check, and the return.

This is a pure local rename. Nothing outside the method can see the variable, so no other file needs updating. I'm leaving the logic alone, including the null case, which keeps the base result. No new test is strictly required. Any existing test should still confirm that a null exception returns the base result and a non-null one returns true.